In the premium edition, the mail reading pack and the report studio do nothing useful yet. The mail pack can't build a draft from the reading or write it out as a PDF with the mail templates. The report studio can't save chapter choices where the PDF exporter will pick them up. Both need to work from the shell the same way the command-line mail draft export does.

Right now the shell constructs ReportStudioViewModel with no arguments, and the MailReadingPack property has an inline default of a parameterless MailReadingPackViewModel. Neither can do real work. The mail pack is getting a primary constructor. It will take the reading use case, the mail template store, the mail PDF exporter, the practitioner profile store, the save location picker and the app state store. The report studio will take the report layout store. So the shell has to accept IReportLayoutStore, IMailTemplateStore and IMailReadingPdfExporter in its own constructor and pass them on. It already has executeReading, profileStore, saveLocationPicker and appState, so the mail pack can be built in the constructor next to ReportStudio. The property initializer has to go, leaving a get-only auto-property that the constructor assigns.

I could instead resolve the view models straight from the container. But the other children, Cockpit and ReportStudio, are already built by hand in the shell, so I'll stay with that pattern. The DI registrations for the three new interfaces probably still need a look. So do any tests or design-time code that call the shell constructor, because they must supply the extra arguments. A test should check that the shell's MailReadingPack and ReportStudio are non-null and wired to the stores it was given.